Stage difficulty values in the wave manager get worn down while the game runs. When a wave is prepared for a stage, the work that floors the wave's enemy numbers also floors the stored Easy, Normal or Hard stage values. Any fractional part that should carry into later waves is lost after the first wave. Each stage's configured infantry, vehicle and tank values should stay exactly as set, however many waves are built from them, so that difficulty scaling works as designed. The comments about this sharing should be brought up to date as well.

At present, LastWaveParamitiors takes the current level from levelStateIndext and, depending on whether it is 0, 1 or 2, assigns EasyState, NormalState or HardState's InfantryProperty, VehicleProperty and TankProperty arrays directly to thisState. Those are reference assignments, so thisState and the stage end up holding the same array objects. An existing comment even admits that flooring in EnemyDistrobiute therefore also floors the stored stage count. The doc comment on thisState warns that EnemyDistrobiute must hand it new arrays when done rather than write into the old ones. After spawning, the code does replace thisState's arrays with fresh placeholder arrays, but by then any in-place flooring during distribution has already reached the stage.

The cause is array aliasing. Because flooring writes into thisState's arrays, and those arrays are the stage's arrays, the stage's fractional values vanish after one wave. Whatever accumulates a fraction in the stage values over time, probably the rate arrays elsewhere, keeps getting cut back to whole numbers.

I'll make thisState receive copies: cast each array's Clone to float[] in all three cases. Clone is enough for a flat float array, since there are no nested references. Another route the code suggests is to keep the sharing and make EnemyDistrobiute avoid writing in place. That depends on every future edit to the distribution code respecting the rule, and the rule lives only in a comment. Copying at the one place where the sharing starts removes the hazard for good. The enemiesinTrain sum still reads from the stage arrays. Since they are no longer floored under it, that sum now floors the untouched stage values, which is what it means to do. Cloning assumes the stage arrays are never null. They are initialised through new StateProperties(), though I should confirm that class builds its arrays.

The post-spawn reset to new placeholder arrays can stay. Its comment no longer needs to justify itself by mentioning shared stage arrays, so I'll shorten it to say it restores placeholder values in new arrays. The thisState doc comment needs rewriting to say it gets copies and that flooring never reaches the stage. Anything else that assigns stage arrays to thisState, or that counted on the stage being floored, still needs a look. That could include EnemyDistrobiute itself or code that reads stage values after distribution.

A test should set a stage, for example Easy, to fractional values such as 2.7 infantry and run wave preparation and distribution. It should then assert that EasyState.InfantryProperty still holds 2.7 afterwards, and likewise for Normal and Hard. It should also check that enemiesinTrain equals the sum of the floored counts. A second check would change thisState's arrays after preparation and confirm the stage arrays stay the same, showing they are distinct objects.